The campaign vote handling tests exercise the vote flow but leave the server's close-campaign notice unchecked. When the server announces that a campaign is closed, the manager should fire its closed event, then its completed event, and send a campaign-close log through the message broker. Nothing pins this down today, so a regression in that handler would go unnoticed. I want a test that sends a close notice to the manager and checks that both events fire in that order and that exactly one campaign-close log is sent.

The existing tests use a `Run(manager => ...)` harness and a `Handle(manager, name, message)` helper to push server notifications into the manager. They stub native methods through `Il2CppRuntimeHost.Register`, and then assert on what the host recorded. The close path, `OnCloseCampaign` with `NtfCloseCampaign`, has no such test. That handler touches three things. It reads the `OnCampaignClosed` subject through its native getter. It calls `OnNext` on that subject and on `OnCampaignCompleted`. It logs through `MessageBroker.Default` with the `GetSendMessage` extension.

I'll intercept at the native boundary instead of wrapping the manager. I create a native `Subject<Unit>` with `Native.New` and stub `get_OnCampaignClosed` to return it. Then I stub `Subject<Unit>.OnNext` once, by class, and record the instance pointer. That one hook catches both the closed and the completed raises. Comparing the recorded pointers to the closed subject and to `manager.OnCampaignCompleted.Pointer` checks both identity and order in one assertion. Order matters, because listeners for the completed event probably expect closing to have already happened.

For the log, I stub `MessageBroker.get_Default` to return a fresh native broker. I resolve `GetSendMessage` on the `MessageBrokerExtensions` class by name, since it has no managed class pointer store entry here. I capture its second argument, the message object, through `Il2CppObjectPool.Get`. That needs `Il2CppInterop.Runtime.Runtime` imported. The stub returns zero, so nothing real is dispatched. It's worth checking that the handler tolerates a null return from `GetSendMessage`.

The assertion should be that exactly one object is logged and that it is a `LogCampaignCloseFactory`. I put the type check outside the `Run` block, so the pooled object is inspected after the harness finishes. It should also fail loudly if the close is logged twice or not at all. The pointer-list equality fails if either event is skipped, repeated, or raised in the wrong order.